If a melee enemy is told to stop fighting and then told to start again while its swing is still running, it stops attacking instead of carrying on. The restart request is dropped. A restart during a swing or its fade-out should keep the enemy fighting.

In AIMeleeCombat.StartFighting, when `hitting` is already true, the method returns null before it resets `interrupt`. So a StopFighting that comes just before it leaves `interrupt` set. The Hitting loop then sees the flag and ends after the current swing, even though the caller now wants combat to go on. The fix is to clear `interrupt` before the `hitting` check. The running loop then simply keeps going, and I still don't start a second coroutine. I also update the summary comment, since StopFighting now fades the swing out and the loop ends only once the swing has stopped.

AIGroddMeleeCombat has the same early-return shape and needs the same reordering. It also has a gap of its own: Hitting clears `hitting` only after the fade-out, so a restart during the fade must start a new fight once that happens. The Utils animation waits also have to stop when the state is disabled, so that a fade-out actually ends the wait. Tests should stop and then start mid-swing and check that damage keeps happening. For Grodd, they should also restart after the hand colliders are gone and check that the colliders come back.